ZAT validation in KakaoGame_OpenAPIManager crashes with a null reference in two cases: when the request config is not loaded, and when no account info exists for the player. Both cases should instead go through the normal failed-validation path or skip the account update, so login flows do not crash.

Today the validation method takes the request from GetRequest<SydeRex_Zat_Validate>() and calls SetHeaderData on it right away. The existing comment already says GetRequest returns null when the config is not loaded, so that call throws. I want a null request to take the same branch as a false SetHeaderData, which invokes validateZatCompleteFunc with the failure result. The using block is fine with a null resource, so I can keep it and short-circuit inside the condition. I don't need a separate early return that would repeat the callback code.

The second problem is further down. On a successful response, the code calls accountInfo.SetLanguage and SetCountry, but only the token assignment above is guarded against a null accountInfo. I'll add accountInfo != null to the success condition so the language and country update is skipped in that case. What happens after that condition, such as which callback fires, still needs a look so that the caller gets a sensible result. Tests should cover an unloaded config, where the callback reports failure and nothing throws, and a successful response with no account info, where nothing throws.